The platform map helpers are meant to build on the shared map helper. They need a base they can construct with the unit conversion factory and the preferences, and a hook to turn a camera zoom into a tile zoom. Today the shared helper offers neither, so platform map code cannot sit on the common base.

Right now MapHelper holds the entity-type colours, GetEntityTypeColor and the discover query. It has no constructor taking services, and it has no place where a platform can adjust zoom. The platform helpers want to be built with IUnitConversionFactory and IPreferences, so I am giving the base a matching constructor. It does not store either argument, because the colours and the query need neither; storing fields nobody reads would only mislead. The base analytics and localization classes take preferences they ignore in the same way. For zoom I am adding a virtual CameraZoomToTilesZoom that returns the zoom unchanged. A platform whose tiles match the camera inherits that, and one that needs a different tile zoom overrides it.

Declaring this constructor removes the implicit parameterless one. I still need to check every place MapHelper is created or registered, probably in the IoC setup, and update it to supply both services. A test should build the helper with stub services and confirm that CameraZoomToTilesZoom returns its input for whole, fractional and zero zooms.